When a script advances the game with the "frames" or "seconds" commands, the output says nothing about where the simulation ended up. That makes transcripts hard to read and hard to compare. After each advance, the player should print the current frame number and the game time in seconds, formatted the same way on every machine. Separately, type lookup by name should only search the game's own assemblies and the player's own assemblies, so results stay predictable.

At present, the "frames" command calls Host.Step and "seconds" calls Host.RunSeconds, and neither writes anything to output. A script author cannot see which frame or time a later "sent" or "call" result belongs to. I'll add a small Clock helper that writes Host.frame and Time.time on one line and call it after both commands. Time.time gets a fixed two-decimal format with InvariantCulture, the same as the float.Parse, so the text does not change with the locale. "load" also steps one frame, but I'll leave it silent because it is a setup step, not a time advance the author asked for. Since this adds lines to every transcript, any expected-output files for existing scripts probably need updating.

FindType currently walks AppDomain.CurrentDomain.GetAssemblies() twice. The result depends on what happens to be loaded, and the first match wins, so an unrelated assembly could shadow a name. I'll replace that with a fixed static array built from typeof(GameTime).Assembly and typeof(Host).Assembly. The namespace-prefix fallback then searches those two assemblies only. I need to check whether scripts look up UnityEngine or GameSparks types, since those live in other assemblies and may stop resolving. Tests should pin the clock line format after "frames" and "seconds", and should check that known game types still resolve.